On the accountant statistics, income booked on the last day of a range appears in the wrong period on the Sales chart. Its tax is also left out of the taxes that profit subtracts. End-day bookings should land in the final period and count everywhere.

Today the per-period loops in the payment and expense reports add a value only for categories present in each period. A category missing from earlier periods therefore gets fewer values than labels, and its points slide left toward the first label. The tax query also treats `end` as exclusive (`FiledDate.Date < end`), unlike the payment and expense overviews. So a mutation filed on the end day counts in sales but not in the taxes that profit subtracts.

I want every period to hold every category in the range, at zero where nothing was booked, so each data set has one value per label. That probably means filling the period dictionaries where they are built rather than padding in the report loop. Then I make the tax bound inclusive with `<= end.Date`, and I update the comments in all three places. The existing test books its payment on `Start`, which hides both problems. Moving it to `End` pins the Rooms series to {0, 0, 110} and keeps income tax at 10, so the end-day mutation must be counted.